A host composing a PvP client currently has to bind a number of things the multiplayer binders inject but that are not really its choice: the game-data serialization, retry parameters, cheater metrics, the predictor's game spawner and RNG provider, the request delay handler, the error logger and the JSON deserialization wrapper. The game-data serialization in particular must match the other client and the server. The multiplayer code itself should supply these, so a host cannot get them wrong and only binds what is genuinely its own.

Today the test host binds ISerializationPlatform to the value of its own static CreateSerializationPlatform(), along with PvpRetryParametersFactory, PvpCheaterMetrics, SimulatedGameSpawner, DefaultRngProvider, CancelableDelayHandler, ServerRequestErrorLogger and JsonClassDeserializationWrapper. None of these are host decisions, so I am moving them into PvpClientBinder and PvpServerCommunicationBinder and deleting CreateSerializationPlatform. The tests have to follow. This test class keeps a static Platform built from that helper and serializes snapshots with it. That compares data through a platform the test built, not the one the client actually uses. Once the helper is gone, the honest comparison is to ask the client's injector for its ISerializationPlatform.

So Snapshot takes an optional EntityModel and serializes either that model or the client's bound EntityModel through client.Get<ISerializationPlatform>(). The predictor check then reuses Snapshot with the predictor's wrapped model rather than a separate serialization call. Both sides of that comparison now go through the same platform, the one the client serializes game data with. The other test, which builds the server's initial state without a host, can't ask a client. It constructs ModelSerializationPlatform(GameTypeModel.Create()) directly, the same value the client binder now binds. The tests should still pin down that accepted plays leave both server-authority clients with equal snapshots, and that the predictor starts from the accepted game.